The enveloped-signature test app cannot be run on its own: there is no entry point that takes a document path and an output log, validates the document against the schema it names, and runs the transform. Separately, when the document is an instance of a class derived from XmlDocument, the transform never loads it, because the input-type check fails. Both need fixing so the app can be run from the command line and handles any XmlDocument.

In ShowTransformProperties, I walk envTransform.InputTypes and compare each entry to xmlDoc.GetType() with ==. That only matches when the runtime type is exactly one of the listed types. A subclass of XmlDocument matches nothing, so LoadInput is never called and the second transform is never built. The check that fits is whether each input type can accept the document, which is types[index].IsAssignableFrom(xmlDoc.GetType()). Comparing type names or special-casing XmlDocument would also work, but both are brittle, and IsAssignableFrom is what "acceptable input" means. Inside that branch, transform2.LoadInnerXml is given xmlDoc.SelectNodes("//."), which is every node in the document apart from attributes. That is not the transform's parameter XML. I'll pass xml.ChildNodes instead. The xml variable is set earlier in the method and probably holds the transform's own XML, which has no inner content, but I still need to confirm that.

The class has Usage, ResolveUris and a validation handler, ValidationEventHandlerOne, but no Main. I'll add one. If the argument count is not exactly two, it prints Usage and returns 1. Otherwise it opens a StreamWriter on the second argument as outWriter and resolves the first argument through ResolveUris with a null base. It then reads the document with schema validation, with ProcessSchemaLocation and an XmlUrlResolver so that xsi:noNamespaceSchemaLocation is followed, and hooks in the existing handler. It loads the document, closes the reader, calls ShowTransformProperties, closes the writer and returns 0. Validation errors go through the handler and do not abort the run, so an invalid document still returns 0.

Tests should cover four things. With the wrong argument count, the app prints the "Parameters supplied are incorrect!" banner and returns 1. Each schema error is logged on its own line. ResolveUris joins a relative name onto a base URI. ShowTransformProperties accepts a derived document containing an XMLDSIG Signature element without throwing.